Our string splitting depends on which .NET target we build for. Calls that pass a single string (or a char) plus StringSplitOptions bind to a different Split overload on modern .NET than on .NET Framework, or do not compile on one of them. That matters most where the separator is more than one character: it could split on each character rather than on the whole separator. I want every such call in this module and the shared helpers to split on the whole separator and behave identically on every target, including the registry-setting readers and the san-kind text parsing.

Today psRun_Type2_Type3 and the similar parsing near it split the trimmed, upper-cased text with Split(gSanKindNameDelimiter, StringSplitOptions.None) and take the last element as the item name. psLoadCodeAddRuleMeta, psLoadCodeAddRuleSan and psLoadCodeAddRuleSan2 split a GetSetting value with Split("|", StringSplitOptions.None). Each passes one string plus an options value. Modern .NET has a Split(String, StringSplitOptions) overload that takes that whole string as the separator. .NET Framework has no such overload, so VB either rejects the call or has to convert the string to something that fits a char-array overload. Which method runs is therefore decided by the target framework, not by the code.

For "|" the two readings probably give the same result, because the separator is a single character. For gSanKindNameDelimiter I can't assume that. If it is ever longer than one character, a char-array binding would split on each of its characters and the "last part" could be a fragment. The helpers elsewhere show the same risk more plainly. StackTraceUtil splits on vbNewLine, which is two characters, and the Calc code splits on ","c, which relies on a char overload with options. So the fix has to be uniform and not a case-by-case judgement.

Wrapping the separator in an array literal, {gSanKindNameDelimiter} or {"|"}, makes every call bind to Split(String(), StringSplitOptions), which exists on both frameworks and means "split on the whole string". The char cases become {","c} and bind to Split(Char(), StringSplitOptions). I prefer this to switching to Strings.Split or Regex.Split. It keeps the StringSplitOptions semantics the code already relies on, keeps the changes to one token per call, and leaves the existing comments about Split behaviour true. The same retargeting probably explains the other ambiguity fixes going in alongside this one, such as the fully qualified Database type and MathF.Round.

The edge cases behave as before. Split with a string array never returns Nothing. Text without the delimiter comes back as one element, so sTextAry(sTextAry.Length - 1) still yields the whole text, as the comments state. An empty setting value still gives one empty element. A setting with no "|" still makes iPreFix(1) throw, and a non-numeric length still makes CInt throw, which the comment in psLoadCodeAddRuleMeta already documents. I'm not changing that here. Other Split call sites in the project that pass a bare string with options still need a look so none are missed.

A test should pin down the following. Text containing gSanKindNameDelimiter yields the segment after its last occurrence, and text without it yields the whole trimmed, upper-cased string. "11|PANEL", "11|EA" and "11|MA" parse into the expected length and head. A multi-character separator such as vbNewLine splits only on the full sequence, not on a lone CR or LF. Running the same tests on each target framework is the real check.